The data-access wrapper methods in the IXVIVEX.Windows namespace repeat the same two-step pattern dozens of times. Each one stores the result of InitializeDacLibrary (with or without a Connection) in a throwaway dacLib local and then calls one method on it. This covers the transaction methods and the ExecuteNonQuery, GetDataTable and GetDataSet overloads. The local is never used again, and it makes a long, repetitive file harder to scan. I want these methods tidied so each does its work in a single expression. Parameters, return values, exception handling and behaviour must stay exactly as they are.

Every wrapper in this part of the file has the same shape. It opens a try block, calls InitializeDacLibrary() or InitializeDacLibrary(Connection), assigns the result to a local named dacLib, and makes one call on that local. Some wrappers call BeginTransaction, CommitTransaction or RollbackTransaction. Others call an ExecuteNonQuery, GetDataTable or GetDataSet overload and assign the result to ret, dt or ds, which were declared before the try. Then a catch follows. The local exists only to hold the instance for the next line. Nothing else reads it, passes it on, disposes it or checks it for null.

Nothing is broken here. The cost is readability. The file holds about thirty near-identical bodies, and the extra line in each one adds noise without carrying meaning. Chaining the call directly onto the InitializeDacLibrary result makes each wrapper say what it does in one line. The initialize-then-call order is still plain to see.

The code suggests a bigger option: pull the repeated try/catch bodies into a shared helper that takes a delegate. I'm not doing that. Each catch block has its own handling, and I haven't checked whether those blocks are identical across methods. A delegate-based helper would also change stack traces and capture semantics, which makes it a larger refactor than this needs. Inlining the local is purely mechanical, and a reviewer can verify it by eye.

On equivalence, the new expressions evaluate in the same order as before. InitializeDacLibrary runs first, still inside the try. Then the instance method runs, and its result lands in the same variable. If initialization throws, the same catch handles it. If it returns null, the chained call throws a NullReferenceException inside the try, exactly as the two-line version did. For the overloads taking OutputParams, the argument is passed exactly as before, so whatever the DAC library does with it is unchanged. One thing worth confirming across the whole file is that no dacLib local escapes its try block or gets used after the call, for example in a finally. Where it does, that method should keep the variable.

Nothing else needs to change. Method signatures, overload sets and the Connection-taking variants stay the same, so callers are unaffected. I should check that no method that isn't part of this tidy-up still uses the old pattern, and decide whether to fold it in for consistency. The namespace and surrounding code stay as they are.

Existing behaviour is what the tests should pin down. For a representative method from each group (transaction, non-query, data table, data set), with and without Connection, the test should check the following. The value returned through ret, dt or ds matches what the library returns. When initialization or the call throws, the result matches what the current catch produces. For Connection-taking methods, the supplied connection reaches InitializeDacLibrary. If those tests pass against the current code, they should pass unchanged after the edit.